Every scene's controller shows a "connection_problem" pop-up when a call fails. Right now StartScene builds that panel inline, field by field, and the new LevelScene needs the same panel. The panel should be built in one shared place, so the scenes cannot drift apart in its layout or wiring.

At the moment StartScene's setup builds the connection-problem pop-up itself. It adds an inactive "connection_problem" child under the pop-ups object and attaches a ConnectionProblemPanel. It points pop_ups_controller back at the pop-ups object, then creates the Title and Description labels and the Reload and Close buttons through SceneBuilder. LevelScene and probably other scene setups need exactly this panel, and the controllers likely find it by the name "connection_problem". Copying six lines into each scene invites one copy to drift, for example a missing button or a different child name.

So I'm moving the construction into a SceneBuilder helper that takes the pop-ups object and returns the panel. SceneBuilder already holds the Label, Button and AddInactive primitives, and I'm adding other shared pop-ups like the cash shop there too. StartScene then just calls the helper and ignores the return value. The object tree and the field wiring must stay identical, so StartScene behaves as before. Keeping the panel inactive still matters, because its script must wake with its fields already set. Tests should still find "Pop Ups Controller/connection_problem" with its children.